Checking a member's series fails because the query for the latest series of a branch and category filters on a column the [13001_AccountSeriesDetails] table does not have. The category column there is named [Account Type]. The member series lookup needs to match the table so the right series is found.

VerifyMemberSeries looks up the newest Series in [13001_AccountSeriesDetails] for MasterId=@Branch, a category, and WEF<=@Date, ordered by WEF desc. The category filter uses Account_Type. The same table's queries in the deposit and loan series checks refer to the column as s.[Account Type], so Account_Type is probably not a real column. The query would then fail instead of returning a row. I rename the filter to the bracketed [Account Type] and leave the rest alone: the parameters, the TOP 1 … ORDER BY WEF desc, and the early return of 0 when no row comes back.

Other queries against this table that still say Account_Type need a look. A test should pin down two cases. First, with two series rows for one branch and category, the one with the latest WEF on or before the date is picked. Second, when there is no match, the result is 0.